When the orbit view runs in an offline host that has no play/pause buttons, switching it back to live (by setting Realtime to true, or by ending a drag) fails instead of resuming. The view should go live cleanly in such hosts, just as it does in the normal one.

The method that resumes live display calls ZoomClear(true) and then sets btnPlay.Enabled to false and btnPause.Enabled to true. In the offline host those buttons are never created, so they are null. Going live, and the end-of-drag path that probably reaches the same code, therefore throws a null reference instead of setting Realtime back to true. The fix I want is to guard each button update with its own null check, so the state change still happens and only the button updates are skipped. Making the offline host create hidden buttons would be an alternative, but the view should not rely on what the host provides. The pause path probably touches the same buttons and still needs a look.

The test builds the view through the plugin with a TestHost that has no buttons. It turns Realtime off and back on and checks that it is true. Then it turns Realtime off, calls HandleEndDrag through reflection, and checks again that Realtime is true.